When "exclude already billed" or "exclude payroll advance" is checked, the people search returns only the people who were already billed or advanced. It should return the people who were not. The exclusions are backwards, so users get the very records they asked to leave out.

When chkExcludePayrollAdvance is checked, the filter-building code adds a FilterCriterionPerson on AdvancedDate, and likewise on BilledDate for the billed checkbox. Each is marked And = true and uses the IsTrue operation. That criterion keeps people whose date is set. In other words, it selects the already-advanced or already-billed people instead of removing them. The checkboxes say "exclude", so the fix is to use IsFalse on both fields. That keeps only people without that date. The rest stays as it is: the And flag, the placement ahead of the user's criteria, and how the criteria are added to aoFilters.

I could instead wrap the criterion in some negation on the And/Or side. But that is more complicated than picking the operation that already says what we mean. I still need to check that IsFalse on a date field treats a null date as false, the same way IsTrue treats a set date as true. A test should set up one person with a billed date and one without. Checking the exclusion should return only the unbilled person. The same test should then be repeated for the advanced date.